When the program fails partway through writing the XML output (a bad row, a failed log write, anything that throws), the output file stays open and locked until the process happens to release it. The spreadsheet workbook it read from is also never closed on that path. The same kind of leak exists in the logger's file writes. A failed run should still release every file and workbook it opened, so a retry, a cleanup step or a person can open, replace or delete those files right away. Successful runs should produce the same output as they do today.

Right now the main routine derives the XML file name from args[0], opens a FileStream with FileShare.None, wraps it in a StreamWriter, writes the declaration and the opening PDF_Group tag, then one entry per DocumentAndRevision, and finally the closing tag. The explicit Flush and Close calls come only at the end of the try block. If getAsXML, the cast, or log.Log throws inside the loop, control jumps straight to the catch. That catch only logs exc.Message, so the stream is left open with an exclusive share mode until finalization. The workbook has the same problem: nothing closes it on either the success or the failure path. The logger's append routine follows the same open-write-close pattern and leaks in the same way when WriteLine fails.

I'm wrapping both the FileStream and the StreamWriter in nested using blocks so disposal happens however the block exits. I could instead move the Close calls into a finally, but that needs the variables declared outside the try, plus null checks for the case where the FileStream constructor itself throws. The using form handles that cleanly. I'm leaving the existing Flush and Close calls in place. Closing twice is harmless for these types, and keeping them means the success path behaves as before. The workbook gets a finally block that calls workbook.close() when it isn't null. I still need to check that workbook is declared before the try and initialized to null, or the finally won't compile.

A failed run still leaves a partial XML file with no closing tag. That behaviour doesn't change here. Tests should force an exception mid-loop and then confirm that the XML file can be reopened for writing and that the workbook was closed. They should also cover the case where the workbook was never assigned, plus a normal run to show the output matches.